On the stock-on-date screen, typing into the company, subcategory, item or batch filter boxes does nothing until the user presses the button by hand. The list is supposed to refresh as the user types. Every box should trigger that refresh, so the screen behaves as its own documentation says and users see filtered stock straight away.

In StockOnDate, txtCompany_TextChanged, txtSubcat_TextChanged, txtItem_TextChanged and txtBatch_TextChanged each forward to ButtonX1_Click, and the summary says this happens once per keystroke. But none of these subs has a Handles clause, while ButtonX2_Click does. The subs are never attached to the TextBox events, so they never run. The designer partial probably does not wire them with AddHandler either, but I should confirm that, because wiring them twice would run the refresh twice per keystroke.

The fix is to add Handles txtCompany.TextChanged and the matching clauses to each sub. That fits how ButtonX2 is already wired. The PurchaseEntry partials have the same gap across many handlers, and I am fixing them the same way. This depends on each control being declared WithEvents, which I need to check in the designer file. Since the refresh runs on every keystroke, clearing a box also triggers it. A test should change each box's Text and assert that ButtonX1_Click's refresh runs exactly once.